Three federal pages, the Form 4797 summary, the FEC summary and the Medicaid waiver payments page, have no control behind them here. Code that names them probably cannot build or open them. Each needs a page that can be created and found by its name.

The namespace NorsaVo.EvlaVia.SyraTra already holds small UserControl classes for federal pages, such as the Schedule C name and address page. It has nothing for JALVOTIXFedForm4797Summary, JALVOTIXFedFECSummary or JALVOTIXFedMedWaivPaymts. Flow navigation and session history work with page names. So a reference to any of these three probably fails to compile or cannot be resolved at run time. I don't have their fields or save logic, so the smallest honest fix is a blank page for each. The constructor sets Name to the class name, because the session history and page lookup match on that string.

I could build them on VelvaTroPage. That would bring in Save & Continue, Back and the context menu, but it also needs a NextPage and inputs I can't define yet. Plain UserControls with only a Name are what I add, and no context menu. A test should create each one and check that its Name equals its class name. I still need to check how callers find and dock these pages.